The comparison-type mapping code uses names that mislead readers. Variables and parameters holding XMLUnit comparison types are called "xUnit", "xunit" or "orgUnit", which suggests the xUnit test framework. Elsewhere in the comparer code, locals are terse letters such as cr, s and t. The code should read clearly and name the XMLUnit library correctly wherever it is referenced. This is a readability cleanup only: the mapping, the comparer selection, the diff logging and the error messages must behave exactly as they do now.

The cache's constructor builds two lowercase-name dictionaries. One is over Org.XmlUnit.Diff.ComparisonType and the other over our own ComparisonType. It then adds a cache entry for every name both enums share. GetComparisonType returns the cached value or throws ArgumentException. The logic is sound, but the names are wrong. xUnitComparisonTypes, orgUnitType and the xunitComparisonType parameter all read as references to a test framework, when the values come from XMLUnit. The extension method ToComparisonType passes a parameter with that same misleading name, so it has to be renamed alongside.

I'm renaming, not restructuring. I use xmlUnitComparisonTypes, xmlUnitType and xmlUnitComparisonType so the names match the Org.XmlUnit namespace the types come from. The exception message interpolates the parameter, so it renames with it. The printed text stays the same because interpolation prints the enum value, not the variable name. In the same pass I expand cr to comparer in the comparer-selection loop, and s and t to sourceInstance and targetInstance in the diff logger. I also return the built element selector directly rather than storing it in a local first. None of these edits touch control flow, conditions or output strings.

The public method signature changes only in its parameter name. That matters only for callers using named arguments. The extension method is the one caller I know of, and it is probably the only one, but a quick search for other named-argument callers is still worth doing. Existing tests should pass unchanged. Useful checks are that an XMLUnit type with a matching name maps correctly, and that an unmatched type still throws ArgumentException with the same message.